The tar unpacker that extracts device files into a destination folder only works correctly on Windows, because it joins paths with a hard-coded backslash. On other platforms, entries such as "dbg/log.txt" do not land in the right subfolder, the index.html redirect ends up in the wrong place, and the check that skips entries pointing outside the destination cannot reliably tell inside from outside. Unpacking should behave the same on every platform.

Today every path in the unpack loop is built as destPath plus a literal backslash plus the entry's subpath or file name. This applies to the CreateDirectory call for the entry's folder, the File.Create for the data, and the File.Exists and StreamWriter for index.html. IsInsideFolder does the same for both the base path and the target before calling Path.GetFullPath and comparing with StartsWith. On Windows this is harmless. On a system where the backslash is an ordinary file-name character, "dest\dbg" becomes a single oddly named entry rather than a subfolder. GetFullPath also does not resolve "..\" parts there, so an entry like "../evil.txt" may not resolve to a path outside the destination, and the containment comparison stops meaning anything.

I will switch every join to Path.Combine and build the base path in IsInsideFolder with Path.DirectorySeparatorChar. That keeps the trailing separator, so a sibling folder whose name only starts with the destination's name is not counted as inside. One edge case: Path.Combine returns the second argument unchanged when it is rooted. For IsInsideFolder that is fine, because a rooted path outside the destination fails StartsWith. I still need to check that the containment check probably runs before any File.Create on such a name. The comparison stays OrdinalIgnoreCase. A test should unpack a tar holding "dbg/log.txt" and "../evil.txt" and assert that the log ends up under dest/dbg, that nothing is written one level above dest, and that index.html is created in dest.